The server has no way for the remote UI or other callers to run a named request, such as cancelling a long-running task, and get its answer back. Requests and their handlers defined in the server, the shared library or plug-ins should be reachable by name at startup.

At startup, Program registers startup services from the server assembly and the plug-ins through Autofac, then builds the container and configures the document databases. Nothing ties a request name to a request type, and no request handler is registered. Because of that, the remote request endpoint and LocalMediator cannot resolve anything. The shared library now defines requests too, CancelLongRunningTaskRequest for one, so scanning only the server assembly and the plug-ins, as the startup-service registration does, would miss them. I reach the shared assembly through typeof(SharedDesktopConfigurationExtensions).Assembly. I build one array of assemblies and use it for both the RequestTypeCache instance and the AsClosedTypesOf(IRequestHandler<,>) scan, so the two can't drift apart.

The cache calls Distinct on the assemblies, so listing an assembly twice does no harm. Two request types with the same simple name (compared case-insensitively, without "Request") would make ToDictionary throw at startup. LocalMediator and RemoteRequestHandler still need registering; that probably happens elsewhere and needs a look. A test should resolve the handler for CancelLongRunningTaskRequest from the built container and look it up by its remote name.